Product titles are title-cased by handing the text to the framework's culture title-casing. The word-break rules for brackets, apostrophes and letters after digits are therefore not ours and not spelled out. Titles should follow one clear, testable rule, e.g. "9MM LUGER (ammo) o'neil" becomes "9mm Luger (Ammo) O'neil".

Today TitleCaseString lowercases the text and passes it to CultureInfo.InvariantCulture.TextInfo.ToTitleCase. The framework decides where a word starts, so how it treats a letter after a digit, an apostrophe or an opening bracket is probably its own choice. Our summary promises a result ("9mm Luger") that nothing in our code guarantees. Rather than trust that behaviour, I'll write the rule myself. Lowercase everything, then uppercase a character if it is first or if the character before it is neither a letter, a digit nor an apostrophe. Hyphens, spaces and brackets start a word. Digits and apostrophes don't.

Calling ToUpperInvariant on digits or punctuation is harmless. Null and empty text still return unchanged. The System.Globalization using goes away and the summary states the new rule. A test should pin "9MM LUGER (ammo) o'neil AR-15" to "9mm Luger (Ammo) O'neil Ar-15", and null to null.